Several balance formulas, including the clinic bed and heavy-wound curves, borrow building-type identifiers such as `Factory` as plain numbers in their rounding terms. The results are correct today only because those identifiers happen to hold the right values. Renumbering a building type would quietly change clinic capacity, guard counts, market bonuses and hashes. The formulas should say what they mean and give exactly the same numbers. A few temporary variable names that hide their purpose should also be clearer.

`ClinicBeds` and `ClinicHeavy` scale a level from 1 to 20 over a step of 38 and add `Factory` before dividing. That term is clearly meant to round to the nearest whole step, which is half of 38, so 19. `Factory` is a building-type constant, probably equal to 19 by coincidence. The rounding is therefore tied to an unrelated enum-like value. Other files do the same thing: `Factory` in the guard, archer and market steps, `Altar` as the multiplier in a hash, and `CastleWall` as a radius. I am putting the literal 19 straight into both clinic formulas. I prefer that to adding another named constant, because it matches the other sites and keeps the arithmetic plain. In `Sites` I am also renaming the list `out_` to `sites` so it says what it collects.

Behaviour must not move. The level clamps stay as they are: `ClinicBeds` returns 0 at level 0 or below, and `ClinicHeavy` clamps up to at least 1. A test should pin both curves. `ClinicBeds` gives 0 at level 0, 50 at level 1 and 300 at level 20, and also 300 above 20 because of the clamp. `ClinicHeavy` gives 30 at level 1 and 10 at level 20. A few middle levels should be checked too, where rounding by 19 matters. Any other use of building constants as plain numbers still needs a look.